Choices saved on the Element Blocker tab, such as hiding YouTube Shorts, are not reliably shown to reach the browser extension right away. The browser monitor test should confirm that saving a choice immediately pushes the updated element blocker settings to the connected extension, along with the blocked sites, so users see the change without waiting or restarting.

The browser monitor test currently checks only that the extension learns the blocked sites and reports which sites are open. It applies "reddit.com", starts the monitor, talks to it through the native host framing, and asserts that youtube.com is open and reddit.com is not. Nothing checks that an Element Blocker choice travels to the extension. That is the gap I want covered, because the extension needs the new setting the moment the user saves it. I am adding it to the existing test rather than writing a new one, since that test already holds a live host connection and the frame-reading helper.

After the open-site assertions, I call ShortFormFilter.Update with an ElementBlockerChoice that has only the first flag set. I then read the next frame through NativeHostTests.ReadFrameAsync and assert that elementBlocker.youtubeShorts is true. That pins down both the push-on-change behaviour and the JSON field name. The choice is shared static state, so the finally block resets it to all-false before stopping the monitor; otherwise other tests could see the flag. The test name should say that it now covers element choices too.